The price-lookup result type and the private line-item working class sit in the middle of this pricing-logic file of the partial class Kh. I want these data shapes kept apart from the pricing logic so the file is easier to read. Price lookup must behave exactly as it does now.

FiyatBul returns a FiyatSonucu, a readonly record struct with a price, a source label, a "hepsi" flag and a tier amount. It is declared right above that method. Just below it sits KalemAra, a private sealed class that holds a line item while it is being worked on: the Kayit record, the service and part, the quantity fields (Adet, Kg, M2, Metre, Miktar), the unit, a warnings list and an approval flag. Both are plain data holders mixed into the logic. Since Kh is already partial, I can move them into another part of the same class. Nested-type names and accessibility then stay the same, so every reference keeps compiling without qualification.

I keep both declarations word for word, including KalemAra's private sealed class and FiyatSonucu's field order, because callers may build them by position or read their fields. The FiyatBul signature and its return paths, such as "Parça kartı fiyatı" and "Fiyat bulunamadı", stay as they are. The declarations must exist exactly once across the partial files, or the build fails on a duplicate. A clean build plus the existing pricing checks should be enough, since behaviour does not change.